Named coroutine tasks misbehave in several ways. After a restart, the enumerator advances more than once per frame. Adding an already-built task under a name that is in use evicts the task holding that name. A null enumerator throws. A task that finishes the moment it is added stays registered, so StopAll stops it again and its name stays blocked. Each name should map to exactly one live task, advanced once per frame.

Today `Stop` clears `running`, fires the completion handler, and leaves `DoTask` to leave its loop on a later pass. If `Play` comes first (as it can through `Restart` or a direct `Play`), two loops advance the same enumerator. I'll keep the `Coroutine` that `Play` returns and call `StopCoroutine` on it in `Stop`. Clearing a flag and waiting can't prevent the overlap. The completion handler also removes `this.name` from `taskLookup` without checking who holds it. So a rejected duplicate that gets stopped evicts the real holder, and a later `Stop("a")` would then find nothing. The removal should happen only when the lookup entry is this task. The name comes from `enumer.GetHashCode()` in the base constructor, which throws for a null enumerator. It should fall back to an empty string.

The named `AddTask` calls `taskLookup.Add` directly. I'll route it through `AddTask(task)` so both paths share the duplicate handling. A new task that collides was already started when it was built, so after `Restart` it must be stopped. Registration should happen only when the task is still running or never started (`coroutine` is null, as with `autoStart` false). A task that already completed, probably including a null enumerator, is then neither held nor stopped again. Tests should pin down that the held task gains exactly one step per frame and that a stopped colliding task keeps the holder. They should also check that a null-enumerator name is free straight away and that StopAll leaves an already-finished task's `true` result alone.